Two report figures are wrong when a date range spans more than one day. The in-house guest count, meant for the range's start date and the same day a month and a year earlier, also counts guests who arrive later in the range. The "previous period" used for comparison is one day too short and overlaps the current one; a one-day range is even compared with itself. Guest counts should cover only stays in-house on the reference day. The previous period should be as long as the current one and end just before it starts.

The guest-count part of the dashboard query returns three values: guests in-house on @StartDate, on the same day a month earlier, and on the same day a year earlier. Each value adds two parts. The first sums Adults and Child1 to Child3 from SdReservations, leaving out reservations that have a row in SxReservationRates for that day. The second sums the same fields from SxReservationRates rows dated that day. The second part is clearly a single-day figure. The first part filters with DateArrival < @EndDate and DateDepart > @StartDate, which is a range-overlap test. When the user picks several days, a reservation arriving on the third day is counted as if its guests were already in-house on the first day. The month-back and year-back variants have the same fault, because they shift @EndDate the same way.

The fix is to make the first part a single-day in-house test that matches the second part: DateArrival <= reference day and DateDepart > reference day, with the reference day being @StartDate or its DATEADD shift. Using <= on arrival and > on departure counts a guest on the night they arrive but not on the day they leave, which is the usual occupancy rule. It also agrees with the arrivals and departures counts nearby, which compare DateArrival and DateDepart to @StartDate by equality. I am not widening the SxReservationRates part to the range. The figure is meant to be a head count for a day, and summing guests over several days would double-count multi-night stays.

The previous-period calculation has a similar off-by-one. PreviousStartDate shifts StartDate back by (EndDate - StartDate).Days. With StartDate at 00:00 on the 10th and EndDate at the end of the 12th, the span is just under three days, so .Days is 2 and the previous start lands on the 8th. That overlaps the current period, which covers three days. For a one-day range .Days is 0, so the "previous" period starts on the current day. The span needs one day added, giving the 7th in the example. I'll fix the comment with the new worked example. PreviousEndDate needs a look to make sure it still ends just before StartDate and does not rely on the old length. The +1 also assumes EndDate is inclusive and lies within its last day. If some caller passes midnight of the following day, the span would be too long by one, so I'll check how EndDate is set.

Elsewhere, the report options object is filled with pStartDate = pEndDate.Date and pEndDate = pStartDate.Date. That looks like a mistake, but it is deliberate. The underlying filter keeps stays that arrive on or before pStartDate and depart after pEndDate, so swapping the values selects every stay that overlaps the range. I won't change the behaviour. I'll add a comment so nobody "fixes" the swap later, and I still need to confirm the comment against that query.

No other files need to change. The guest-count values keep their position and meaning in the result set, so the code that reads the columns can stay as it is.

Tests should cover these cases. A reservation arriving inside a multi-day range, but after @StartDate, must not be counted. A stay that arrives on @StartDate is counted, and one that departs on @StartDate is not. The month-back and year-back columns must follow the same rule on their shifted days. For the comparison period, a three-day range from the 10th to the 12th must give a previous start on the 7th. A single-day range must give the previous day, with no overlap with the current period.